ShallowClone on the old-version SeriesEntity classes drops SampleCurves, so every clone ends up with null sample curves. Callers working on a clone lose the curve data. The clone should carry the same SampleCurves reference as the source, the way it already does for the other settings.

Today ShallowClone builds a new SeriesEntity. It copies FitCollection and ConstantRmaxCollection into fresh List instances, and it assigns the scalar fields and the BlankSubtractionSettings and AffinityRange references. SampleCurves is never assigned, so it stays null on the clone. The summary even documents that as intended. Nothing about SampleCurves needs special treatment, so the gap is probably just an oversight. Since the method is explicitly shallow, I'll share the reference the same way AffinityRange is shared, rather than deep-copying the collection. A deep copy would break the "shallow" contract and the pattern the other reference fields follow. A null SampleCurves on the source simply carries over as null. The ArgumentNullException for a null FitCollection or ConstantRmaxCollection stays as it is.

The same omission sits in each old version's SeriesEntity, so I'll fix all of them and rewrite each doc comment, including the SampleCurves property remark that says clones leave it null. A test should assert that the clone's SampleCurves is the same reference as the source's, for at least the Version9 and Version10 entities.